Walkers stand noticeably above the ground tiles: their feet do not meet the surface they walk on, so they seem to float. They should rest directly on the tiles, which puts their settled height 0.15 units lower than today. The automated tests assume the old height. They place walkers at the old ground heights and assert the old landing and flight positions, so they no longer describe where a grounded walker really is. The hazard tests need to place walkers at the new resting heights so that each hazard is tested from a real standing pose.

The hazard tests drop a walker onto a known spot with Session.Place and then check what happens. On level 2 that spot is at y -2.09, near the falling-stone hazard. On level 3 it is at -4.65, in front of the shooters. On the switch-and-door level it is at -3.37. These numbers were the heights at which a grounded walker used to settle. Once walkers sit lower, each of those heights puts the body about 0.15 above the floor. It then falls briefly before it stands. That short drop can change when it reaches a trigger, whether a grounded check passes, or which frame a hazard fires on.

I could leave the placements alone and rely on gravity to settle the walker. That would make the tests depend on a small fall that no longer matches real play, and timing-sensitive waits such as "wait 1.5" or a 2-second WaitUntil could drift. It is cleaner to place each walker exactly at its new resting height. So -2.09 becomes -2.24, -4.65 becomes -4.8, and -3.37 becomes -3.52, the same 0.15 shift everywhere. The x coordinates, the hazard assertions, the sound checks and the door's 0.64 rise stay the same.

The same shift has to reach every other test that encodes a resting height. That includes the level test asserting the height a spawned walker lands at, the bomb blast's y, the glide threshold near the bottom of level 3 (-4.6 to -4.75), and the lower bound on bridge-walking height (-0.9 to -1.05). The visual alignment itself probably comes from the walker's collider or pivot, and that needs a look. I should confirm that the 0.15 offset is uniform across all levels and is not tied to particular tiles.

What the tests should pin down is unchanged in spirit. With the stone removed, a drop kills the first walker and spares the next. The squirrel and the prisoska each kill with their own death type and sound. The switch opens the door. With placements at the true standing height, any failure points at the hazard logic and not at a leftover fall.